When a Jalmenex device's communication settings are replaced with plain serial settings, for example after the user changes the port or address, the loader's settings become null. The next read or write then fails with a NullReferenceException. Plain serial settings should work, and the address length already in use should be kept.

The CommunicationSettings setter on the Jalmenex master loader casts the incoming value with "as JalmenexSerialPortDeviceCommunicationSettings". Any SerialPortDeviceCommunicationSettings that is not the Jalmenex subtype is silently turned into null. Read and write then throw on first use. The factory works around this by wrapping plain serial settings itself with AddressLengthType.Bits8 before it assigns them. Any later reassignment, such as a changed port or address, skips that wrapper. Even when a reassignment is wrapped elsewhere, it resets a non-default address length back to 8 bits.

I am moving the conversion into the setter. Jalmenex settings pass through unchanged. Plain serial settings get wrapped, with Address, BaudRate, Parity, DataBits, StopBits and SerialPort copied over. The address length comes from the current settings, or Bits8 when there are none. Other types still become null. The factory can then assign settings directly and drop its OwenioNet.Types import. Tests should check three things: a plain serial assignment after an 11-bit Jalmenex assignment keeps 11 bits, a first plain assignment gives Bits8, and the port and address carry over.